The inventory list shows owned heroes in whatever order the creature manager holds them. Its sort popup, order button and filter button do nothing. The player cannot order heroes by level, grade, power, name, time or data id, cannot flip between highest-first and lowest-first, and cannot open the filter popup. The chosen sort key and order should persist through the saved config. The list should reorder when a sort or filter changes. Separately, when this list is embedded in the equipment menu, the exit button should close that menu too, not only the list, before returning to the lobby.

Today the window does four things. `Awake` hooks up only the exit and confirm buttons. `GetItems` yields monsters for the monster kind, and otherwise walks `InventoryCreatureManager.instance.creatureItems` in its stored order. The only refresh trigger is `OnInventoryCreature` from the event generator. There are no sort or filter controls, so the order on screen is just the manager's order. `OnExitButton` closes this window and opens `MainLobby`. If the list sits inside an `EquipmentMenuGUI`, that menu stays open behind the lobby.

For sorting, I plan to add serialized references for a `ComboBox` sort popup, a sort-order button and a filter button. Each is null-guarded, because some prefab variants won't have them. I'd rather not hard-code the hero sort type into the base, since other lists (equipment, runes) will derive from it. So the keys become a virtual `sortKeys` array of ints, with a virtual `GetSortKeyName` and a virtual `savedSortKey` property. For the base class these map to `InventoryCreatureSortType` values, `StringTableManager.GetString` and `GameConfig.instance.creatureSortType`. A subclass can then supply its own enum and saved setting without touching the popup wiring.

In `Awake` I name the popup buttons, but only up to the smaller of the key count and `uiSortPopup.IndexCount()`, so a mismatched prefab doesn't overrun. I select the index of the saved key, clamped to 0 with `Math.Max` when `Array.IndexOf` returns -1.

Selecting a popup entry writes the key back to the saved setting and refreshes. The order button toggles `GameConfig.instance.inverseOrder` between 1 and 2 through `SetInverseOrder`, then refreshes. `GetItems` copies the creature list and passes it through `GameRule.SortBySortType` with the saved creature sort type. I'm assuming that helper applies both the inverse order and the active filter, which still needs a look. Monsters stay unsorted, as before.

The filter button creates the `SortOptionSettingPopup` through `UpdateGUI`, fetches it from `GUIManager` and sets the creature filter type. The spelling `SetCurrunetFilter` is unclear but is the name the popup exposes. Then it opens the popup. The popup reports changes through `OnInvenvoryGUISortEvent` (again an odd spelling, but the existing one), so I subscribe in `OnEnable`, unsubscribe in `OnDisable`, and simply refresh the list.

For exit, after `CloseWindow` I look for an `EquipmentMenuGUI` among the parents with `NGUITools.FindInParents` and close it when found. A standalone list finds nothing and behaves as before.

Tests should pin down several things:
- After the sort key changes, the portrait order matches the sort.
- Pressing the order button reverses the order.
- The saved key and order persist in `GameConfig`, and tests restore them afterwards.
- A filter change through the popup re-lists.
- Exiting from inside the equipment menu closes the menu as well as the list.